BattleOverPanel is hard to work on because most of its private fields, and at least one helper method, have meaningless names such as e4vVXXNtwK, K9FVWAPU4h, tw4DwSMfED and GGPVpe39NG. Reading the countdown, battle-end and experience-bar code means keeping a mental map of which string refers to which slider, label or cached message. I want these members renamed to describe what they hold or do, consistently across every part of the partial class. Runtime behaviour must not change: same UI lookups, same tween handling, same continue-button logic.

Right now the panel works, but its state is hard to follow. The countdown handler shows K9FVWAPU4h and loops over t0bVGCJc15, using KCtDtNm7fc to decide whether the continue button is enabled. It also checks tw4DwSMfED, the stored NtfBattleEnd, to re-enable the button while a countdown is still running. The experience animation tweens e4vVXXNtwK, a Slider, against levelConfig.UpExp. It writes level text into DR0VbLhqUA, z2MVUTtRhQ and Wc8VTKTo14, and it finds the box under rnqDxLZsfk. Hide kills tweens stored in fjGD2K1G83 and dnqDdkfJkt. None of those names says what the member is, so every edit starts with working that out again.

The fix is a pure rename. I give each member a name taken from how it is used: expBar for the slider, countDownLabel and countDownItems for the countdown UI, canContinue for the flag, battleEndNtf and singleGameEndAck for the cached messages, myAward and myResult for the local player's entries, and curLevelText, nextLevelText and expProgressText for the level labels. Other names follow the same rule: levelBox, awardCards, runningTweens, countUpTweens and singleGameHasStars. GGPVpe39NG is called in Show after the lists are cleared, and I rename it to LockContinueButton. I still need to read its body to confirm that is what it does before settling on the name. In InitPanel, the local called aircraft actually holds the chosen layout transform, so it becomes layout.

I am not rewriting any logic. The behaviour is subtle in places and a rename should be easy to review as having no effect. Examples are the Show/Hide listener pairing, the rule that tweens are killed without completing, and the order of the star-slot indices. The calls that fetch lookup strings through VcTi7a2zy7oRaQljq3F.eRPAhG2i5xJ5qs5I44B.nArnvK5Sa0f with numeric arguments stay exactly as they are. Their arguments do not change, and I am not touching that helper. Some lists, such as bKIDveYpRw, N7EDYaAe19, iy8DV1bYsZ, ppiDqSjPc2 and htuDrnUhdY, I leave alone for now. I cannot yet say confidently what each one holds, and a wrong name is worse than an unclear one.

Because BattleOverPanel is a partial class, every partial file has to change together, or the build breaks. That covers the file with the field declarations, InitPanel, BindGameObject, the Show/Hide and countdown handlers, and probably the exp-state helper. The helper receives the panel through expState.panel = this and may touch these fields directly, so it still needs a look. I will also search the rest of the project for any reflection or string-based access to these field names. A rename would silently break that kind of access.

There are a few things to keep in mind as I go. Some fields also appear in comments, such as the InitPanel note that names the layout field, and those comments must follow the new names. The _hideExpAwards property reads V3wDcBEK10, which becomes expAwardConfigs. Serialized Unity data is probably not affected, since these fields are private and not marked serialized, but I should still check for a SerializeField attribute.

For verification, the project must compile cleanly. The panel should then behave the same in each case. The countdown shows the label and enables the continue button when canContinue is set, or when a battle-end message has arrived. At zero it fades out after the 0.5 second delay. The exp bar fills for a level-up and otherwise animates to the gained experience when it is non-zero. Hiding the panel kills all the tweens without their callbacks firing.